In the lambda expressions demo, the list that gets sorted with the descending string comparer has an unclear, meaningless name. Readers working through the demo should see a name that says what the list holds, so the example stays easy to follow.

The demo builds a List<string>, adds "asdf1", "asdf2" and "asdf3", sorts it with new StringComparer(), and prints each element. The comment says the descending comparer yields asdf3, asdf2, asdf1. All of that is fine. The trouble is the variable name oump, which is unclear and tells a learner nothing. In teaching code, that kind of noise pulls attention away from the point being made, which is how a comparer changes what Sort() does. I'll rename it to strings, since it is simply a list of strings and nothing more specific fits.

This is a rename only. The declaration, the three Add calls, the Sort call and the foreach all have to change together, and the behaviour and printed output stay the same. The name strings does not clash with the loop variable s or with the StringComparer type. No test is really needed. At most, the output order should still match the comment.